Downloading master data to a standalone POS is unreliable. Several downloaded values are saved with the wrong parameter types: user login names, comment text, prices and quantities, category venue IDs, account names, the venue name and the NightsBridge BBID. These can fail to save or be stored wrongly. If saving a terminal's links fails, the error is only logged and the sync carries on, so the data can end up half-saved. The web request also blocks the caller and never releases its response. I want every value stored faithfully, and a failed link save to stop and roll back the sync.

The download path builds parameterised inserts and updates through database.AddParameter, and many of the DbType values do not match the data. @Username is declared Decimal but receives userObj.LoginName. On the comment insert, @POSComment and @OnlineModifierDescription are Int32 and carry text, and @Price and @Quantity are Int32 as well. @VenueID on categories is Boolean. @Name on accounts and on the venue is Int32. @NightsBridgeBBID is Boolean. Depending on how the provider converts values, these either throw during the conversion or silently coerce the value. An Int32 price loses its fractional part, and a Boolean venue ID collapses to 0 or 1. Either way the sync fails or writes bad data.

The fix for these is simply to declare the type the value actually has. Text fields become String. Price and Quantity become Decimal, which matches how FloatAmount is already bound. VenueID becomes Int32, in line with the other ID parameters. I am not changing the SQL or the model objects. The parameter names stay as they are, so the statements themselves do not change. Only the declared types do.

The terminal loop has a logic problem. After the terminal row saves and result is true, the link inserts run inside a try. The catch writes e.ToString() to the log and does nothing more, so result keeps whatever value it had last. A terminal whose links failed partway can therefore look like a success, and the surrounding transaction commits incomplete data. I will set result to false in that catch. That way the loop stops the same way it does for any other failed insert, and the existing rollback handles the cleanup. I also need to update the comment above the try, which currently says the opposite. Swallowing the error and continuing was the alternative the old comment described, but it goes against the all-or-nothing intent of the transaction.

The notification request near the top calls req.GetResponse() synchronously and never disposes the response. I will switch to await req.GetResponseAsync() and wrap it in a using declaration, so the connection is released on every path. I am keeping the existing handling: a WebException for 4xx and 5xx still reaches the catch, and any non-200 status that does not throw still ends in false. Using await means the enclosing method has to be async. I still need to check its signature and its callers. The using declaration also needs a C# 8 or later language version, which I should confirm for the project.

There is related work in another controller. The cashup upload grouped on PosTabID, DateCashedUp and UserID, so a bill whose transactions differed in date or user came out as more than one row. It will now group on PosTabID alone and take MAX of the date and the user. That gives exactly one row per bill, which keeps the uploaded tabs consistent with the download fixes.

Tests should cover several things. A round trip of a user whose login name is not numeric. A comment with text, a fractional price and a fractional quantity, with the decimals preserved. A category with a VenueID greater than 1, and venue and account names containing arbitrary text. A non-numeric NightsBridgeBBID. For the terminal path, make one link insert throw and assert that the method returns false and that no terminal or link rows remain afterwards. For cashups, give one bill transactions from two users and check that it produces a single row.